Ticket audit event types are named inconsistently today. Some are verb phrases, some are past-tense descriptions, one is upper snake case, and one reads oddly ("TicketLineIsWasOnTheHouse"). Making a line free is also recorded under different types depending on the path. Inviting a line uses one type, while a discount that turns a line free uses another. Anyone filtering or reporting on the ticket audit trail has to know all these variants. I want the ticket audit events to follow one consistent naming scheme, and one event type for "line became free" whatever path caused it.

This handler applies a cash discount and a percentage discount to a ticket line in one request. It can log up to three audit entries. The first is logged when the line becomes free, and it goes under TicketLineIsWasOnTheHouse. The second covers the cash discount and the third the percentage discount, both under "…Modified" types. Each of those two is logged either because a non-zero value is set or because a previously existing discount was removed. The message texts and arguments are fine. Only the event type identifiers are the problem. Across the ticket handlers they mix styles: TicketLineRemoved, TicketCompleteMenu, TICKET_MINAMOUNT_SETTED, RemoveReservation. The "line on the house" concept is also split between InviteTicketLine and TicketLineIsWasOnTheHouse.

I'm going with a "Ticket_" prefix plus the action as a verb, matching the operation name, for example Ticket_SetLineCashDiscount and Ticket_SetLinePercentageDiscount. Every path that produces MSG_TICKET_LINE_WAS_ON_THE_HOUSE will use Ticket_AddFreeLine. I considered keeping the old names and adding aliases, but that would keep the inconsistency alive, so I'm renaming the enum members themselves. Here the cash and percentage entries keep their separate types, and set-versus-removed is still told apart only by the message text. The single-purpose SetTicketLineCashDiscount and percentage handlers and InviteTicketLineHandler get the same renames. The opener-user, line-creator, complete-menu, tip-settings, min-amount, line-removal and online-reservation audits get renamed too.

The enum in Bus.Security.DTOs has to change with this. One thing still needs a look: whether stored audit rows hold the enum's numeric value or its name. If they hold the name, existing records or client-side filters may need mapping. Any UI or report that lists event types will need updating as well. A test should pin down three things. A combined request that makes a line free while setting both discounts logs Ticket_AddFreeLine, Ticket_SetLineCashDiscount and Ticket_SetLinePercentageDiscount. Removing discounts still logs the removal text. Inviting a line also logs Ticket_AddFreeLine.